The packing code for these protocol messages casts each field to the type the buffer writer expects, even when the field already has that type. The casts add noise and could hide a field type that stops matching its wire width. The serialized bytes must stay exactly the same.

In this pack routine, dwVersion, dwReformMaterialID and dwUseSilverCoin are each passed through an explicit (uint) cast before destBuf.writeUInt32. Those fields are probably already declared as uint, so the casts do nothing today. Their real cost comes later: if someone widens or changes a field's type, the cast silently truncates or reinterprets the value instead of producing a compile error. The wire layout depends on these widths, as the comments in the sibling message stress. So I want the compiler to enforce the match. I am dropping the casts rather than adding range checks, because the types should line up on their own.

The same pattern appears in the sibling message's pack routine and needs the same cleanup there: the (ulong) on ullInstID, the (ushort) on wToLv and the remaining (uint) casts. I still need to confirm each field's declared type so nothing stops compiling. A test should pack a populated message before and after the cleanup and check that the bytes are identical.